The lifetime cost shown in the new hourly machine rate dialog comes out too low. Interest is added only once instead of being counted for every useful year like the running costs. The total should be the replacement price plus each year's interest and running costs, so it matches the machine's real cost over its life.

In the dialog's lifetime cost calculation, the bracketing makes UsefulYears multiply only the yearly running costs. The running costs are maintenance, location, energy and additional, both fixed and variable, with monthly input scaled by 12. Interest is added on top just once. The existing comment even spells out the wrong figure: 1000 + 15 + (10 * 12) * 4 = 1495. Interest is a yearly figure, half the price × rate %, just like the yearly running costs, so it has to be multiplied by the years too. The fix is to move Interest inside the group that gets multiplied by UsefulYears. I'll update the comment's example to 1000 + (15 + 10 * 12) * 4 = 1540.

Depreciation stays out of the sum because ReplacementCosts already covers the price. The rule test that builds the dialog's inputs should also assert LifeTimeCosts as 1000 + (15 + 120) * 4. That pins down that interest is multiplied by the years. I'll also extend the test's summary to describe what the lifetime cost is made of.